When the player tries to switch to the next or previous weapon and no switch is possible, weapon switching in that direction stays locked even after another weapon becomes available. A failed switch attempt should leave the player able to switch normally later.

Both switching methods set switchingWeapons (1 for forward, -1 for backward) right after the re-entry guard, before the loop over weaponList from index 1 decides whether switching is possible at all. If noSwitch stays true, the method returns early, PutAwayWeapon is never sent, and the flag keeps its nonzero value. The flag is probably cleared later by whatever handles the weapon-change sequence, which never starts here, so the guard (greater than 0 for forward, less than 0 for backward) rejects every later attempt in that direction.

I am moving the assignment to sit just before PutAwayWeapon is sent, once the early return is behind us. That keeps the guard's purpose of blocking re-entry during a real switch without resetting the flag on each early exit. A test should confirm that after a failed attempt switchingWeapons is still 0, and that a later attempt succeeds once another weapon can be switched to.